The XML doc summaries on the Xóc đĩa button handlers (chat, back to lobby, screenshot, the four bet levels and max bet, each bet placement, cancel, re-bet, double, and becoming or quitting the banker) each end in a stray trailing " v". It reads like a leftover checklist tick. It shows up in IntelliSense and in generated docs, which makes the descriptions look unfinished or cryptic to anyone reading them. Please clean those summaries so each one holds only its actual Vietnamese description. Nothing about the handlers' behaviour should change.

Every public click handler in this class (Chat_OnClick, Back_OnClick, Camera_OnClick, Cuoc1 to Cuoc4_OnClick, CuocMax_OnClick, CuocChan_OnClick, CuocLe_OnClick, Cuoc4Sap_OnClick, Cuoc3Sap1Ngua_OnClick, Cuoc1Sap3Ngua_OnClick, Cuoc4Ngua_OnClick, HuyCuoc_OnClick, DatLai_OnClick, DatGapDoi_OnClick, LamCai_OnClick, HuyLamCai_OnClick) has a /// summary. Each summary line ends with a lone "v" after the description. The chat one even has two spaces before it.

That "v" carries no meaning for a reader. It looks like a "done" marker someone left while working through the handlers. Because it sits inside the summary element, the tooling treats it as part of the description. So hovering a handler in the editor shows, for example, "Đặt cược lẻ v", which is confusing. The fix is simply to drop the trailing token and its leading whitespace, so each summary is just the description.

I'm editing only the comment text. I'm not touching method names, bodies, or the summary tags themselves. That keeps it a pure documentation change with no risk to the button wiring, which probably hooks these handlers up by name from the UI side.

I considered rewriting the summaries into fuller sentences or translating them. That is scope creep. The descriptions are fine as they are, and the aim is only to remove the noise. Keeping the Vietnamese text byte-for-byte, apart from the suffix, also keeps the diacritics intact, and those are easy to damage in a careless edit.

There is a related cleanup in the same namespace. GameManager's class comment mentions that it is modelled on the Tài xỉu GameManager, and that aside is being trimmed at the same time, so the comments describe this table on its own terms. For this file, the edge cases are mainly careful matching. I only strip a "v" that stands alone at the end of a summary. I must not touch words that legitimately contain the letter. I also need to catch the chat summary's odd spacing, so no trailing whitespace is left behind. After the edit I should search the file for a summary line still ending in " v", in case a handler outside the ranges I touched has the same marker.

There is nothing behavioural to test here. A compile is the meaningful check: it confirms the XML doc comments are still well formed and that no stray edit slipped into code. A quick look at the generated doc or IntelliSense text for a couple of handlers would confirm the summaries now read cleanly.